When a caller starts async key generation and calls EndGenerate from the OnAsyncOperationFinished handler, it does not return. That is the natural place to collect the result, so the handler needs to be able to finish the operation without hanging.

OnThreadTerminate copies Success and ErrorMessage from the worker thread into FAsyncOperationSucceeded and FAsyncOperationError. It then raises FOnAsyncOperationFinished, and only after that sets FAsyncOperationFinished to true. EndGenerate polls that flag. A handler that calls EndGenerate therefore waits on a flag that cannot be set until the handler itself returns, so the call never completes. The fix is to set FAsyncOperationFinished right after the two result fields and before raising the event. The result fields are still written before the flag, so EndGenerate still sees a complete outcome. FWorkingThread is still cleared after the event, and the doc comment on OnThreadTerminate needs rewording to match the new order.

I'm adding a test to the GOST public-key tests. It creates a TElGOST2001KeyMaterial, attaches a handler that calls EndGenerate and then signals an event, and calls BeginGenerate(256). It asserts that the event fires within a bounded wait and that the key is Valid afterwards.